The test container for the command tests drifts from how the program really builds its container. It registers the infrastructure module but not the application module, so it hand-registers a JSON serializer itself. Its copy of Client.Core's registrations also sits in a different order from that module. Tests should resolve the commands through the same modules, in the same order, as the running client. Otherwise a wrong or missing registration, or an ordering difference between multiple registrations of one service, can pass in tests and fail in the program.

Right now ClientRoot adds the Client.Infrastructure module and then registers by hand what the host supplies: a settings service backed by a temporary file, the token provider, the logger, an IJsonSerializer mapped to DefaultJsonSerializer, the web page and web client, and the application information. After that it copies a subset of Client.Core's module lines: the repositories, projects, the HTTP client factory, the command handlers, the sync requirements, the model query and the information point parts. The summary comment says this is the container "as the program builds it", but the application module is missing entirely, and the copied Client.Core lines do not follow that module's order.

The missing application module is the real gap. Whatever the program gets from Client.Application.Module, the tests either lack or supply with a guess of their own. The hand-made IJsonSerializer registration is probably one of those guesses. I need to confirm that Client.Application.Module, or something it pulls in, registers IJsonSerializer before I drop the line here. If it does, keeping the test's own mapping risks a last-registration-wins override that hides what the program actually resolves. With that line gone, the Talneto.BaselineZ.Data.Net using is only there for DefaultJsonSerializer, so it should go too.

I add the module right after the infrastructure module, matching where the program composes it. I could instead keep copying individual registrations from the application module, the way this class already does for Client.Core. But the Client.Core copy exists only because that module waits on parts not yet built, and the application module has no such excuse. Using the module itself means the tests follow it automatically when it changes.

Order matters for the Client.Core lines I still copy. ISyncRequirement is registered twice, once for SyncUserRequirement and once for PushPermissionRequirement. Anything that resolves all requirements probably sees them in registration order, so where they sit relative to the rest should match the module. I reorder the block to follow Client.Core's own sequence:
- IRepositoryFactory moves up beside the HTTP client factory.
- TryConnectCommandHandler and CanPublishCommandHandler move after the repository handlers.
- The two sync requirements move after IModelQuery.

I have to check this against the module's actual text rather than trust memory. The same registrations stay; only the positions change. I also update the summary to say it covers both the infrastructure and application modules, and that the Client.Core lines follow that module's order.

One edge case is an overlap between what the application module registers and what ClientRoot still registers by hand afterwards, such as ISettingsService, IBaselineZLogger or IApplicationInformation. Since the hand registrations come after the module, they would override it if the container is last-wins. For the host-provided services that is intended. I should still scan the module for anything else that collides, so I don't silently replace a real implementation.

The usings get sorted into namespace order while I'm there, which is cosmetic. For testing, the existing command tests should still resolve every handler and pass unchanged; that shows the application module supplies what the removed serializer registration provided. It's also worth one check that resolving all ISyncRequirement instances yields SyncUserRequirement before PushPermissionRequirement, which pins the ordering the container now mirrors.